In MainForm3, every catch block builds its log entry by calling ToString() on the exception's stack trace. That call is redundant, because the stack trace is already a string. It is also fragile: if the stack trace is ever null, the handler itself fails while trying to log. The form's error logging should always record the message and whatever stack trace exists, without raising a second exception.

Each catch block in MainForm3 passes ErrorLogger.Log a message built as ex.Message, a newline, and ex.StackTrace.ToString(), along with the form's Text and the current time. Exception.StackTrace is already a string, so the ToString() adds nothing. It is also documented as possibly null, for example when an exception object was never actually thrown. In that case the ToString() call raises a NullReferenceException inside the catch. That new exception escapes the handler the comment says should let the form open regardless. If I drop the call, C# string concatenation treats a null operand as empty. The entry then degrades to just the message and a newline instead of failing.

I'm applying the same edit to all four handlers so they stay consistent. I'm not adding a null-coalescing fallback text, because concatenation already gives the wanted result. Alongside this, a redundant Component cast on setting Site in CachedReportComponent is going away, so this is probably part of a broader cleanup of no-op calls and casts. A test should confirm that for a normally thrown exception the logged text is unchanged. It should also confirm that an exception with a null stack trace still produces a log call with the message and no secondary exception.